When an opponent is set to move in a circle counter-clockwise, the circle's centre is computed as if the motion were clockwise. The opponent therefore jumps or orbits the wrong point when circular movement starts. The centre should match the chosen direction so movement begins smoothly from the current position.

SetMoveCircleCentreValue places moveCircleCentre so that the opponent's current position equals the centre plus (r·sin(angle), r·cos(angle)). It always uses the positive sine for the x offset, whatever moveCircleClockwise says. GetMoveCircleDelta probably mirrors x depending on direction, by negating the sine when the motion is not clockwise. If so, the centre and the per-frame position disagree for counter-clockwise circles, and the first frame snaps the opponent sideways by twice the x offset.

The fix is to apply the same mirroring when computing the centre: negate deltaX when moveCircleClockwise is false. deltaY keeps using Sin(π/2 − angle) unchanged. I still need to check GetMoveCircleDelta to confirm which direction gets the negation, since the two must match exactly. At angle 0 or π the sine is zero, so the bug would not show there. A test should set up both directions at a non-trivial angle and assert that centre plus the initial delta reproduces trans.position.